The app now trusts CF-Connecting-IP only when the request arrives from a known proxy. That means loopback or a configured network. The integration test host runs the app in Production through WebApplicationFactory, and its in-memory test server gives requests no peer address. Those requests no longer match, so the address each test client claims is ignored. The tests that depend on per-client addresses then stop reflecting how start-rennorex.sh's callers are seen. The test host should present its requests as coming from loopback, the same as a local reverse proxy, so these tests keep meaning what they did.

Program's middleware used to clear KnownNetworks and KnownProxies and apply CF-Connecting-IP to every request that carried a valid one. It now reads ForwardedHeaders:KnownNetworks from configuration and checks the peer first. It maps an IPv4-mapped peer to IPv4, then requires it to be in KnownProxies or a KnownIPNetworks entry before using the header. In the test fixture, each client sends its own CF-Connecting-IP. The TestServer, however, leaves Connection.RemoteIpAddress null, and the new `peer is not null` check makes the middleware skip the header. Every test client would then share one unknown address, and anything per-client would blur together.

I don't want to weaken the production check or give the test host a special KnownNetworks setting. Either would test something other than what ships. The better fix is to make test requests look like a caller on loopback. ForwardedHeadersOptions probably trusts loopback by default, so I'll add a middleware that sets RemoteIpAddress to IPAddress.Loopback with ??=, so that a real peer address is never overwritten. An IStartupFilter registered in ConfigureWebHost's ConfigureServices runs before Program's pipeline. That way the address is in place before UseForwardedHeaders and the CF middleware see the request.

The header is applied after this, so the existing tests that send distinct CF-Connecting-IP values are what should pin the behaviour down. Each client should still be treated as its own address. A probable extra check is that a request without the header is seen as loopback.